The command-definition modules still set each item's input control type through the old CommandItemInputControlType enum, using lowercase members such as "textbox". The wanted outcome is that every module, including this DNS-config show command, uses the project's current input-control enum and its properly cased members. That keeps the definitions consistent and building against the renamed type.

This module builds three items: target server, target scope and reserved IP. All three set InputControlType to CommandItemInputControlType.textbox. The rest of each item stays as it is: SharedValuesGroupIndex 9 for the server and 77 for the scope, AutoQuote, IsRequired on the scope and the reserved IP, and the background colour. The only thing that needs to move is the enum these assignments reference, since the control type now lives under InputControlTypeEnum with the member TextBox. Visual Basic doesn't care about identifier case, so the casing fix is mostly for consistency. The real change is the type name.

I'll swap the type and member on each assignment and leave the item order and syntax positions alone, so the generated command line doesn't change. The sibling modules need the same treatment, including their ComboBox items, which become InputControlTypeEnum.ComboBox. A search for any leftover CommandItemInputControlType references is probably worth doing before the old type goes away. A test should check that every item still reports a text-box control and that the assembled command text is unchanged.